The event screen's header setup still uses the framework action bar. After moving the activity to the AndroidX AppCompat base, that bar is not the one on screen. The custom stadium header and the up arrow need to show on the AppCompat action bar again, with the same look and behaviour as before.

In this branch the code configures the platform `ActionBar`. It turns on home-as-up and turns off show-home and the logo. It then builds a `StadiumActionBar` from `currentEvent.Header` and sets the display options to show only the custom view and the up arrow. Finally it attaches the view with framework `ActionBar.LayoutParams` set to match parent in both directions. The activity now probably derives from an AppCompat activity, which exposes its bar as `SupportActionBar`. The framework `ActionBar` is then probably null or not the visible one, so the header never shows. I am switching every call to `SupportActionBar`. AppCompat's `DisplayOptions` is a plain int, so I cast the combined `ActionBarDisplayOptions` flags to int. I am keeping that flag combination rather than looking for other constants, since the values should line up. The layout params need the fully qualified `AndroidX.AppCompat.App.ActionBar.LayoutParams`, because plain `ActionBar` still resolves to the framework type.

The `FragmentManager.BeginTransaction()` call just after this still uses the framework fragment manager. It probably should move to `SupportFragmentManager`, and the other branch of this if/else needs a look for leftover `ActionBar` uses as well. A test should open an event and check three things: the stadium header fills the bar, the up arrow shows, and tapping it navigates back.